Several lookup-table migrations, CustomFieldV2Dependent among them, create the primary key column as "ID". The seed rows insert into "Id", and StatementPrecedent already uses "Id". The key column should be spelled "Id" everywhere so schema, seed data and sibling tables agree.

Today each of these migrations names the key "ID" in two places. One is the existing-table branch, through ExtencoesParaMigration.CriarCampoSeNaoExiste. The other is the new-table branch, through Create.Table(...).WithColumn. The comment even points out that this spelling differs from StatementPrecedent. The seed inserts that follow use "Id", so the column name and the data statements disagree. That can probably break or misbehave wherever identifier case matters. The fix is to change the column name string in both branches, in this file and in the other migrations that share the template (LowReturnCode, LayoutExtractCnab, IdentifyBoeBy and the rest). I also want to update the comment so it no longer describes the mismatch.

I will leave the constraint name "PK_<table>_ID" as it is. Only the column spelling is wrong, and renaming constraints would ripple further. One edge case still needs a look. If an older run left an "ID" column on an existing table, does CriarCampoSeNaoExiste compare names case-insensitively? If it does not, it might try to add a second key column. Tests should check both paths: a fresh database ends up with an "Id" key and the seed inserts succeed, and a rerun against an already-existing table adds nothing twice.